Shortening a too-long file path only works on Windows. On Linux or macOS the shortened path comes back with a backslash glued onto the folder name, so the file lands in the wrong place. The shortened file should stay in the same folder on every platform, with the extension kept.

When a path is too long, the shortening code takes the directory from PathUtil.GetDirectoryNameAllowingInvalidCharacters and appends a hard-coded "\\" before adding the truncated base name and the extension. On Windows that is the separator. On Unix a backslash is an ordinary filename character, so the result names a file in the parent folder whose name starts with the folder name and a backslash. The length arithmetic still counts the separator as one character, so the total length is right even though the location is wrong.

I want to append Path.DirectorySeparatorChar instead. It is still one character, so the max_filename_length budget and the extension-first truncation stay the same. I also need to reword the comments that say "backslash". The zip extraction code builds paths with the same backslash assumption, so it needs the same fix. A test should shorten a 300-character ".pdf" name inside a temp folder. It should check that the result is 259 characters long, that Path.GetDirectoryName returns the original folder, and that the extension survives.